Mail messages can be serialized by the precompiled BasketballDTO model but cannot be read back, so a mail sent over the wire never comes out the other end. The model needs to deserialize soccer.mail completely: id, user id, state, sender, caption, send time, every attachment and the contents. A mail that was written with its fields at their defaults, even as an empty payload, should still read back with those defaults. Reading into an existing mail should merge into it rather than discard what it already holds.

The model already has a Write for soccer.mail, which leaves out fields at their defaults, but it has no matching Read. Without one, a mail cannot round-trip. I will write Read(soccer.mail, ProtoReader) in the same shape as the model's other readers, such as the player_passed one. It loops on ReadFieldHeader, creates the instance lazily and calls NoteObject on it, switches on the field number, and sends unknown fields to AppendExtensionData. If no header arrives at all, it still creates and notes a fresh instance. That last step matters because Write can produce an empty payload, and the result must still be a real mail.

The field numbers have to match Write exactly: 1 mail_id as UInt64, 2 user_id, 3 state as UInt32, 4 sender, 5 caption, 6 send_time as UInt64, 7 attachments, 8 contents. For the string fields I assign only when ReadString returns non-null, so a caller merging into an existing mail keeps its values. For attachments, each entry is its own length-delimited sub-item. I read them in a loop with StartSubItem, then Read((soccer.attachment)null), then EndSubItem, and keep going while TryReadFieldHeader matches the same field number. Each item is appended to value.attachments rather than replacing the list. This assumes the list is initialized when a mail is constructed, and it relies on an attachment reader existing. Both still need a look, as does whether the model's type dispatch routes mail to this method.

A test should build a mail with a mail_id above 32 bits, every string set, and two attachments, then check that all of it comes back. A second test should encode a mail with empty strings, expect an empty payload, and check that decoding it gives zeros and empty strings.